In the subscription test, the query that loads plan histories (each with its plan, ordered by creation time) is written out twice in full: once after the first payment completes and again after switching to the Team plan. The duplication makes the test harder to read and easy to let drift apart. The test should fetch histories in one consistent way while asserting exactly the same things as now.

The test completes a payment and then loads every PlanHistory through app.Db, including Plan and ordering by CreatedOn. It asserts the Free→Pro transition and the end dates. Later it adds a Team plan, completes another payment, and runs the same query again to check the three-entry history and that the subscription's CurrentPlanHistory points at the last one. The two query expressions are identical. If someone tweaks the ordering or the Include in one place and not the other, the two checks would quietly be looking at different data.

I'll wrap the query in a local function inside the test method, returning List<PlanHistory>, and call it both times. I prefer this to a private helper on the class because it captures `app` directly and stays next to the only code that uses it. A lambda variable would work too, but a local function reads more cleanly and has an explicit return type. Every call has to hit the database again rather than reuse a cached list, because the second check has to see the Team history created after the first read. The local function does that. The `histories` variable and all assertions stay as they are, so the test should pin down exactly the same behaviour as before. Nothing outside this test needs to change.